Two save problems. First, when the move of the temporary database to its destination fails on every retry, the form still points itself at the new path, even though no file is there. Manual save then closes as if it had worked, and automatic save reports success. Failures should be reported and the current path kept. Second, the report list should take its file paths from the web search control, not the file-select control.

In SaveSubjectFileAuto and in the interactive save path, a loop tries up to 10 times to move the file. It sleeps 500 ms and continues when a try does not succeed, and breaks when one does. After the loop, m_strTempDBFilePath is assigned the destination no matter how the loop ended. If every attempt fails, the form now refers to a path where no file exists, while the real data still sits at the old temporary path. The bug is that the loop's outcome is never recorded. I'll track success in a local flag that is set just before the break. With that flag, SaveSubjectFileAuto can return false without touching the path. The dialog-driven save can show an error message box and set bCancel, so the caller does not go on as if the save worked. I probably need to check what callers do with bCancel, and whether they treat a false from SaveSubjectFileAuto correctly.

Separately, when the report list is shown, reportListCtl1.ReportFilePaths is filled from selectFileCtl1. This screen follows the web search flow (webSearchCtl1 is hidden right afterward), so the paths should come from webSearchCtl1. Tests should cover three cases: a move that always fails leaves m_strTempDBFilePath unchanged and returns false or cancels; a move that succeeds on a later retry still updates the path; and the report list shows the web search results.